The formatting helpers in Module1 and the code that calls them use type names that say nothing about what the types are, such as ds, pu, pv, pt, qj, cm, ck and cz. A reader has to work out from byte offsets that one is a wide string buffer, another a format stream and another a formatted integer. This makes the stream and padding code hard to follow and review, and easy to misuse. Every such type should carry a name that tells what it holds. Layout and behaviour must not change, and the existing formatting tests must keep passing.

Right now every helper in this part of Module1 except InitIid is typed against unclear names. WriteNumber, WritePadded and StreamBuffer work on eka.types.ds*. The stream helpers (GetOptions, WriteText, InitWithDefaults) take eka.stream.pu*. AsStream and WriteIid take eka.stream.detail.pv* and simply cast it to pu*. The formatted-number helpers use eka.stream.pt* for the unsigned case and eka.stream.qj* for the signed one, and InitValue writes into eka.stream.detail.cm* or ck*. The only way to tell what these are is to read the pointer arithmetic. pu holds a buffer pointer at offset 0 with format options at +4. pt and qj hold a 4-byte value at 0 with options at +4. cm and ck are just the bare value.

I want the names to say what the code already does. ds becomes wide_string_t. pu becomes wide_format_stream, and pv becomes format_stream_proxy, since it is only ever reinterpreted as the stream. pt and qj become formatted_uint and formatted_int, and cm and ck become formatted_uint_value and formatted_int_value. In the neighbouring partial file, cz becomes wide_string_ref. The objptr holder structs get objptr_<Interface> names in the same pass. I am renaming the types themselves. The code itself suggests two other routes, using-aliases at the top of each file or summary comments on the structs, and I am taking neither. Aliases would have to be repeated in every partial file and test, and they would drift apart. Comments do not help at call sites, where the bare short names are what the reader actually sees.

Overloads need the most care. GetOptions has three overloads, for the unsigned formatted value, the stream and the signed formatted value. OptionsOf has two, InitWithDefaults has three and InitValue has two. They are resolved purely by parameter type, so each new name has to stay distinct, or overload resolution breaks or silently changes. Keeping the uint/int split explicit in the names guards against that. The namespace placement also has to stay as it is. The value holders and the proxy stay under eka.stream.detail, the public-facing stream and formatted types stay under eka.stream, and the wide string stays under eka.types.

Nothing about layout moves. The offsets (+4 for options, +12 for alignment inside the options, the radix read from options +4) stay byte-for-byte the same. So do the defaults InitWithDefaults writes: width 0, radix 10, and the rest listed in its doc comment. Casts such as *(eka.types.ds**)os become *(eka.types.wide_string_t**)os with identical semantics, so this is a pure naming change.

Every file that names these types has to change with this one, or the build breaks. That includes the other Module1 partial that holds WriteUnsignedInRadix, WriteIidHex and WriteWideStringRefFormatted, the struct declarations themselves, and the test project. Further helpers like WriteStringFormatted, FormatChar, Print and InitFromString probably take the same types and still need a look so nothing is missed.

For tests, the existing FormattingTests are the right check. They need to compile against the new names and keep asserting the same output. StreamWritesAMessage builds a stream over a fresh wide string, writes text, an iid and a string ref, and checks the result. PadsToTheWidthByAlignment covers WritePadded's alignment cases. The radix and precision tests go through WriteNumber and WriteStringFormatted. LongOutputMovesToTheHeapWhole covers the buffer growth. If all of these pass with only the type names changed in their declarations, the rename has not altered behaviour.